This class and its neighbours import a `pritatix` namespace and alias `pritatix.lang.Object`, `StringBuffer` and `System2`. That namespace does not match the `java` runtime the rest of the project targets. The `toString` NameSig also names `bali.lang.String`. Both should point at `java` so the class builds and maps its overrides correctly.

Right now the file pulls in `pritatix` and aliases `Object`, `StringBuffer` and `System2` from `pritatix.lang`. The `ToString` override carries `[NameSig("toString", "()Lbali.lang.String;")]`. That descriptor names neither the `pritatix` package the imports use nor `java`. The `Signature` attributes in related files already use `java/util/...` descriptors, so `java` is probably the intended runtime namespace. The odd names are unclear in origin. They simply do not line up with what the bridging layer expects. A bad NameSig probably means the override does not map back to the runtime's `toString`.

I'll switch the `using` and the three aliases to `java`, and fix the NameSig descriptor to `java.lang.String`. I'm not adding a compatibility alias for `pritatix`. Keeping two names for one runtime would hide mismatches.

The same rename has to happen across the related files too: `InaMessage`, `OrderedCommandStorage`, `OrderedMessageStorage` and `UniqueEventRegistrationStorage`. In `OrderedMessageStorage` the `bali2` alias becomes `ArrayList`. A test should check that this class builds and that calling `toString` through the runtime reaches the override.